Several string line commands only work when Windows uses a decimal point. On a Finnish machine with a decimal comma, surface import with checking, combining cross sections and string export can produce wrong layer names, parse numbers wrongly or fail. The cleanup accuracy box should also accept "0,004". Cross-section cleanup misses sections drawn from right to left. Exporting into a bare LandXML file does not work. When the output file cannot be written, the command still reports success. All of this should work, and the command tests should cover it.

The command tests in this file all run under whatever culture the test thread happens to have. On a developer machine set to English, number formatting and parsing that depend on the culture look correct even when they are not. So the suite cannot catch the failures that Finnish users hit. The helper file is getting a small `Cad.InCulture` routine. It switches the thread culture, runs an action and restores the old culture in a finally block. I can wrap specific command runs in "fi-FI" with it.

For `ImportSurfaceWithCheck`, I am adding a second run of the same file under fi-FI with an empty tolerance. It must still report "Dulikaattipiste pintamallissa" and leave two faces. That shows the default tolerance and the coordinates are not misread through a comma culture. For `CombineCrossSections`, the existing assertion expects layers named "T00127_-3.50", "T00127_0.00" and "T00127_3.50". Running the command under fi-FI makes that assertion check that the offset in the layer name keeps a point. Otherwise the names would probably become "-3,50" and no longer match lines made elsewhere. For the cleanup form I am changing the accuracy text from "0.004" to "0,004". The form should take the comma form of the value the user types. That test is not wrapped in a culture, so the input probably needs to be parsed in a way that accepts either separator, not just the current one.

Cross-section cleanup today removes a bend point from a plain section and leaves the section with edge points alone. I am adding a third section at station 20 with the offsets and heights reversed, running from 6 down to -6. A user drawing from right to left should get the same result mirrored, so the expected Y values are 6, 0, -3, -6. The summary message then has to read "Poistettu 2 taitepistettä 2 viivasta." instead of one and one. The cleanup code probably assumes offsets increase along the polyline. That needs a look when I fix it.

The export test already loops over the source-data and alignment modes. I am running each pass of the loop under fi-FI, so the written coordinates and the stringline layer feature are produced with a comma culture. The following import compares every vertex with the original drawing, so any comma leaking into the XML breaks the round trip.

There are two new export cases. The first writes a LandXML file that is only an empty root element and exports into it as source data. Reading the "_u" copy back must report "2 taiteviivaa piirrettiin kuvaan." So the exporter has to create the parts it needs instead of expecting a surface or alignment section to exist already. The second deletes that copy and puts a directory with the same name in its place, so writing must fail. The output must then not contain "kirjoitettu tiedostoon". The command should not claim it wrote a file it could not write. I answer that dialog with an empty action and "buttonOk", because only the failure message matters there.

The companion test file gets the same treatment for sorting and `PointInfo.ToString`. It also checks that `LineId` is the literal "2.25" rather than a culture-formatted string. So the rule throughout is invariant formatting for anything stored in layer names, XData or XML, and tolerance for the comma in anything the user types.